In the Solicitud tests, a single assertion checks the item counts of ComboBox3, ComboBox15 and ComboBox1 together. When it fails, the message does not say which combo came up short. Each combo should be checked on its own and named, so a failure is quick to diagnose.

Today the test joins three conditions with AndAlso inside one Assert.True: ComboBox3, ComboBox15 and ComboBox1 must each have at least 4 items. A failure then only reports that the whole expression was false. I cannot tell which list was short without rerunning under a debugger. That matters more now because the shared test environment is changing how it tears down forms and closes their leftover connections. If one combo loads fewer rows after that, I want the failure to name it.

I will split the check into three Assert.True calls, each with the combo's name as the message. The threshold stays at 4 and the control order stays the same. Once the first assertion fails, the rest do not run, so only the first short combo is reported. That is acceptable. The later steps, the timer refresh via Timer1's OnTick and the Consulta update, stay as they are.